The Gauss projection forward and inverse calculations hard-code the conversion factors between angles and radians: 206264.80624709636 for seconds per radian and 57.29577951308232 for degrees per radian. These literals repeat across several places, so a typo or precision mismatch in one copy would silently skew coordinates. The same conversion factors should come from the project's shared angle definitions, so every calculation uses one source. The numeric results should not change. While in the same code, the redundant int casts when sizing the levelling correction arrays should go.

Today the zone-projection code converts the longitude difference to radians by multiplying degrees by 60 * 60 and dividing by 206264.80624709636. The inverse projection turns radians back into degrees by multiplying by 57.29577951308232, once for latitude and once in each branch of the tab5_six check for longitude. These literals are scattered and duplicated. The comment before the a2/a4 latitude terms even restates the degrees-per-radian figure, which is one more place that can drift from the code.

The project already has an Angle class with Trans and Trans_D. They are probably the seconds-per-radian and degrees-per-radian factors used in the angle conversions elsewhere, so I mean to reference them in place of the literals. That keeps one definition. I would rather use these existing constants than a new local constant or a value derived from Math.PI in this file, since that would only add a third source of truth. Before swapping I need to confirm that Angle.Trans really equals 206264.80624709636 and that Angle.Trans_D equals 57.29577951308232 (or 180/π to the same double). If either was defined with fewer digits, projected coordinates would shift at the millimetre level, and the levelling code elsewhere cares about that precision. I'll also reword the comment so it just says the sum is converted from radians to degrees, without the number.

The array allocations for len_correct in the two levelling routines cast h.Count to int. If h is a List or similar, Count is already an int and the cast is noise. I should check h's type to be sure the cast can go without a compile error or a change in behaviour. The loops that follow already use h.Count directly as an int bound, which suggests it is.

For testing, I want known geodetic points run through the forward and inverse projections for both the six-degree and three-degree zone options. The output coordinates and the degree-minute-second latitude and longitude should be pinned to the values produced before the change, to full printed precision. A forward-then-inverse round trip should return the starting coordinates. A levelling closure case should confirm the correction array is still sized and filled the same.